The Ysepay merchant-config loader gets its file decryption from the LianHangTongLu sub-namespace rather than the shared decryption utility the other payment providers use. Ysepay should read its config through the common utility, so it no longer depends on LianHangTongLu.

Right now the Ysepay config loader calls FileEncrypt.DecryptFile(filename, "") and reads partner_id and the other elements from the XElement it gets back. The unqualified FileEncrypt probably resolves through the using for NORVADEX.Pay.EvroLin.Ysepay.LianHangTongLu, which ties Ysepay config loading to that sub-namespace. The Lamic, UnionPayOCPay and WeBankPay helpers all call Utils.FileEncrypt.DecryptFile, so the shared helper is the obvious target. I'll drop that using and call the shared helper.

I'll write it as global::Utils.FileEncrypt, not plain Utils.FileEncrypt. Inside the NORVADEX.Pay.EvroLin.Ysepay namespace, a bare "Utils" could bind to some nearer namespace or type with that name, and that still needs a look. Anchoring at global rules it out. The empty-string key stays as it is; the other providers pass the MAC address, and I'm not changing Ysepay's key here. The null check and element parsing stay the same. I still need to check whether anything else in this file used the LianHangTongLu namespace before removing the using. A test should load an existing Ysepay config and confirm partner_id and the other fields still read correctly.